The print preview toolbar misbehaves under Mono. The page number box and the zoom entry box in the zoom dropdown appear collapsed, with no usable width, so users cannot see or type a page or zoom value. Closing the preview also leaves some toolbar items undisposed. The preview toolbar should look and work the same on Mono as on Windows, and everything it creates should be cleaned up.

The preview toolbar builds txtPageCur as a ToolStripTextBox and sets its Size to 30 by 22. It builds txtZoom the same way but gives it no size, then adds it to cmdZoom's dropdown. On Mono the toolbar lays a hosted text box out at the inner TextBox's preferred width, and that width is 0. Setting Size on the ToolStripTextBox is not enough there. I plan to set a MinimumSize on the hosted TextBox itself: 30 wide for txtPageCur to match its existing Size, and 60 wide for txtZoom. I leave the height at 0 so the layout still decides it. This keeps Windows behaviour as it is, because a minimum that the control already meets changes nothing. A short comment should explain why the line is there.

While checking the cleanup method, which releases every field with Procs.FreeAndNil, I see that sepDrillDown and cmdSearchDone are probably created like the other items but never freed. I'll add them next to their neighbours. Related Mono fixes elsewhere in print are going in at the same time. A width-0 print column keeps its screen width, printing forces a StandardPrintController, and page units are scaled. The browser tests cover the width-0 column path, including opening the preview. Toolbar widths are hard to assert under xunit, so I'll check the preview by hand on Mono.